The sales invoicing code, including the Cancel SO module, has accumulated `using` directives for namespaces it no longer references. This clutters the files, makes it harder to tell which components each module really depends on, and produces compiler and IDE warnings. Clean these out without changing behaviour.

In the Cancel SO file, `DevExpress.Data.Filtering` and `CYDETOR.TelroNex.EmailAndFax` are imported but probably unused, since nothing in the file appears to rely on criteria operators or the email/fax types. I need to check this against the whole file before deleting them, including any partial designer code that shares the same namespace block. If one of the imports turns out to be used after all, the build fails right away, so the risk is low. The same cleanup belongs in the sibling sales modules: Debit Note, Credit Note, Delivery Order, Delivery Return, Quotation, Bonus Point Redemption and the transfer helper.

There is one subtle case. In the Credit Note report type handlers, dropping `CYDETOR.TelroNex.ReportType` and `CommonReport.Listing` can change how `Data.DBSetting` resolves inside `CYDETOR.TelroNex.Invoicing.Sales.CreditNote`, because `Data` may bind to `CYDETOR.TelroNex.Data` instead of `CYDETOR.Data`. I'll fully qualify those parameters as `CYDETOR.Data.DBSetting` so the method signatures don't silently change and the overrides still match. There's no behaviour to test. A clean build of the solution, with no new errors or ambiguity warnings, is the check.